Bills that start or end partway through a half-hour slot are not counted in every slot they cover. A bill from 09:15 to 10:00 skips "09:00-09:30" entirely, even though the court was in use then, so per-slot takings and use counts come out too low. Every bill should count in each slot its time overlaps, with its money shared evenly between those slots. Subtotal rows must still never be written to directly. The other time-slot reports get the same fix, so their figures agree.

SetBillData filters m_dtData's view with "TimeSpan >= start And TimeSpan < end And TimeSpan <> TS_ALL", comparing the whole "HH:mm-HH:mm" label, as text, against a bare "HH:mm". That only asks whether a slot starts inside the bill. A slot that begins before the bill's start but runs past it fails the first test: "09:00-09:30" sorts below "09:15". The first partly covered slot is therefore lost, and its share of the money and its use are dropped. Subtotal rows are kept out only because their label equals TS_ALL, which quietly depends on there being no other summary label.

I want a real interval-overlap test: the slot starts before the bill ends and ends after the bill starts. I can split the label with Substring(TimeSpan, 1, 5) and Substring(TimeSpan, 7, 5) (DataView expressions count from 1) and compare each half with the bill's "HH:mm". Both tests are strict, so a bill that only touches a slot boundary does not count in the neighbouring slot. The zero-padded 24-hour label format is what makes these text comparisons correct, and I am updating the TS_XX0 comment to say it is the halves that get compared. I am also dropping the TS_ALL test and restricting rows to the FSDSR and FSDSYCS items. That keeps out every summary row, not just those labelled TS_ALL, and leaves exactly two rows per matching slot. I still need to confirm that the loop's money split here treats the view count as two rows per slot, as the other forms do.

Edge cases: a bill crossing midnight, or one with zero length on a slot boundary, matches no row, so nothing is added and nothing is divided. Tests should check that 09:15–10:00 splits evenly across "09:00-09:30" and "09:30-10:00", that 18:30–19:00 hits only TS_FM1, and that subtotal rows stay untouched.